The timesheet dialog has several related faults. A fully blank row in the grid makes every later row get read at the wrong position. Loading totals crashes when the stored chargeable, non-chargeable or total values are empty. The overtime saved on the pass path ignores the "Hours and Minutes" unit setting. Closing after a failed lookup keeps running the rest of the close logic. Cancelling the save prompt still releases the record lock, so another user can grab a timesheet that is still open. Each case should behave correctly so that saved data and locking can be trusted.

The row loop in the save path walks the grid rows and keeps a separate Counter that it passes to BoolMultyUnits and presumably to other per-row handle lookups. When a row has an empty TranDate, ClientCode, JobCode, WIPDrCode and Units, the loop hits continue before Counter is incremented. The existing comment already admits that every later row is then read at a handle one lower than its own. That is a real data misalignment, not a style issue. The smallest correct fix is to increment Counter right before the continue so the counter stays in step with the row enumeration. I prefer that over restructuring the loop, because I don't want to disturb whatever else depends on Counter further down the body.

In the totals loader, GetTotal returns a single row, and its three columns go through Convert.ToDouble on their ToString(). If the aggregate finds nothing, those cells are probably DBNull. DBNull.ToString() is an empty string, and Convert.ToDouble("") throws a FormatException. I'll check each cell against DBNull.Value and fall back to 0.00. This covers a null in any one column on its own, which matters because the three columns may not be null together. I'm not guarding against a missing row, since that isn't the failure being reported and Rows[0] is assumed elsewhere.

On the pass/update path, OverTime is computed as dblTotal minus the accepted hours label, as plain decimal subtraction. When RelateSettings.TimeUnitType is "Hours and Minutes", those numbers are in hours.minutes notation, so subtracting them directly gives nonsense. I'll take CalculateOverTime as the reference behaviour. I'll mirror it here: convert both values with RelateFunctions.ConvertToDecimalHours, subtract, and convert back with ConvertToHoursMinutes, keeping the plain subtraction for other unit types. Rounding stays as it is, and the comment about UpdatePassed still holds.

In the closing handler, when boolLookup is set the code clears it and sets e.Cancel, but then falls through into the rest of the close logic. That logic includes the save prompt and the lock release. Returning right after cancelling stops a lookup-triggered close from prompting or releasing the lock.

The lock release at the end of the closing handler runs whenever the three lock IDs are positive, even when the user picked Cancel and e.Cancel is true. The dialog stays open, yet its lock is gone. I'll add !e.Cancel to that condition and update the comment, which currently describes the wrong behaviour as intended. Gating on e.Cancel rather than on enmResult also covers any other branch that cancels the close, which I think is what is actually wanted.

For tests, I want to pin down several things. A grid with a blank row between filled rows should have each later row's units read from its own handle. A GetTotal result with DBNull in one or more columns should give zeros without throwing. With the unit type set to hours and minutes, overtime should come out in that notation, and with decimal units it should match plain subtraction. Cancelling the close prompt should leave the lock in place, and a normal close should still release it. I'll also confirm that a lookup-triggered close neither prompts nor releases the lock.